The milestone service checks HTTP results by casting the response status to an integer and comparing it with bare numbers like 200 and 404. Only one place, the conflict check, uses the named status value, and even that casts both sides. The time-breakdown service does the reverse and casts the status back into the framework's status enum before verifying it. The status checks should read as named HTTP statuses everywhere, with no casts, so the intent is obvious and a typo in a number cannot change behaviour. Which branch each response takes must stay exactly as it is today.

Today every call in the milestone service follows the same shape. It awaits _webServices, returns null (or false, or exits early) when the response is null, and otherwise branches on (int)response.StatusCode. A 200 is success. A 404 triggers deleteMilestoneData and throws MilestoneNotFoundException, sometimes only when isMilestone is set or when response.message does or does not contain a certain phrase. Anything else returns null, except in the few calls that return true or exit early instead. One branch already compares against HttpStatusCode.Conflict, but it casts both sides to int to do it.

The mix is the problem. Magic numbers sit beside an enum member, and a neighbouring service has to cast the same property into System.Net.HttpStatusCode just to pass it to Common.VerifyHttpStatus. That tells me the status on the response wrapper is not being treated as the framework type it really represents. Probably the wrapper's StatusCode is being moved to, or settled as, HttpStatusCode. I still need to confirm that on the wrapper itself. Either way, the callers should compare enum to enum. If the property is not HttpStatusCode, comparing it directly against HttpStatusCode.OK will not compile in C#, so the build will tell me quickly.

I prefer this over the other obvious route, which is to keep the int casts and swap the literals for (int)HttpStatusCode.OK. The conflict branch shows that route works, but it only adds noise and keeps a cast at every site. Comparing against HttpStatusCode.OK and HttpStatusCode.NotFound directly reads as intent. In the time-breakdown service the explicit cast before Common.VerifyHttpStatus becomes unnecessary and can go.

Behaviour has to stay identical. HttpStatusCode.OK is 200, NotFound is 404 and Conflict is 409, so every comparison keeps its meaning. I am only replacing the operands. The order of the else-if chains, the extra conditions on isMilestone and on response.message, and the return values all stay as they are. That includes the branch near the sync path that returns true both for a null response and for any non-OK status. Its semantics are not what I am touching here. The HttpStatusCode name is already used in this file for the conflict check, so the needed namespace is probably imported already. I will verify that rather than assume it.

Beyond this file and the time-breakdown service, other callers of _webServices probably cast StatusCode in the same way. I should search the project for (int)response.StatusCode and for casts to HttpStatusCode on response objects, and apply the same cleanup, so nothing is left with a mismatched cast. Any place that logs or serialises the status as a number would also need a look, since an enum formats as its name, not its number.

A test should pin the branch outcomes with a faked _webServices. A 200 response yields the mapped result. A 404 on a milestone call invokes deleteMilestoneData and throws MilestoneNotFoundException. A 404 with isMilestone false, or on the notes path where the message contains "note", falls through and returns null instead. A 409 on the conflict-aware call returns true. Any other code, such as 500, returns null. For the time-breakdown service, a test should check that a valid status with a non-null value still passes Common.VerifyHttpStatus.